The DXF spring diagram export has two problems. First, the "加工開始" line labelled in N prints the kgf total taken from "StartProcKgf", so the drawing shows a wrong figure. Second, once one section writer fails and clears the stream writer, each later section's error handler crashes while trying to close it. The real error gets lost, and the export cannot report failure cleanly.

In this section writer, the "加工開始" text is built from mForDxfValues["kaisiatsuN"] times mSpringAmount, with an "N" suffix. The total after the equals sign, though, reads "StartProcKgf", the same entry the kg section uses. The fix is to read the N total from the "StartProcN" entry, which probably already exists alongside the kgf one. Since it is a Dictionary-style lookup, that key still needs checking wherever the values are filled, or the write will throw. A test should confirm that the N line's total matches the N value and differs from the kgf line.

The catch block calls mStreamWriter.Close() and Dispose() and then sets the field to null. If an earlier Dxf_DataN step already nulled the writer, those calls throw NullReferenceException inside the catch, and SaveErrorMsg never runs. Using ?. on both calls lets every catch record its own error. The same change goes into the other section files. The top-level routine should also return SaveDxf()'s result instead of a bare true. Tests should check that a forced failure in an early step makes the whole export return false without any unhandled exception.